Several dialog-style screens, the lexicon entry picker among them, each carry their own identical copy of the code that binds the application's commands to the screen's root view on resume and tears that binding down on pause. The copies can drift apart and every new screen has to paste them again. This wiring should be written once and shared, with no change in behaviour.

Today LexiconEntryPickerActivity derives from AppCompatActivity and implements IModule. It keeps its own m_moduleController and m_view fields. In OnResume it builds a ModuleController from itself and m_view.CommandBindings, gives it the current ApplicationViewModel, then creates and activates the view-model binding. In OnPause it destroys that binding and nulls the controller. EventEditorActivity, NewPanelActivity, PanelSelectorActivity and ButtonTemplatePropertiesEditorActivity repeat this code line for line, and TaggingPanelPropertiesEditorActivity's copy runs one line longer. I'm moving it into an abstract ModuleActivity base class over AppCompatActivity, with both fields protected so that OnCreate in each subclass can still assign m_view.

I'm choosing a base class over a helper object because the code hangs on the lifecycle overrides. The other option is a small helper that each screen calls from its own OnResume and OnPause, and that would keep the same boilerplate I'm trying to remove. The base class can't itself implement IModule, so it casts this to IModule. Every subclass keeps the interface in its declaration so the cast succeeds. The base relies on m_view being set in OnCreate, so its doc comment says so. I still need to check whether any of these screens already overrides OnResume or OnPause for other reasons. Any such override must call base so the binding is still set up and torn down. A test should confirm that commands reach the view model while the screen is resumed and stop once it is paused.